The table loaders don't preserve columns they don't recognise. A header cell that isn't in a loader's keyList is treated as NODEFINE. On load it is dropped, and on save that column is written out empty. A round-trip through the editor therefore silently erases data in any column the code doesn't know about, such as newly added columns or ones owned by other tools. Loading and then saving a table should leave those cells exactly as they were.

Right now the NODEFINE case in the load loop just breaks, so the split row array (szOneLinevec here) is thrown away. In the save routine the same case appends an empty string. Header names, blank cells tracked through spaceList, and the known fields all round-trip, but unknown columns lose their contents. I could add fields to each struct to hold the extra data. That would not work for arbitrary unknown columns, though, and it would change the struct types.

The simpler fix mirrors spaceList. I'll add a per-loader dictionary keyed by the row struct that keeps the row's split cells whenever a NODEFINE column appears. On save, the NODEFINE branch looks the row up and appends the cell at the current column index, but only if the index is below the array length. That bound matters for short rows that have fewer cells than the header. Rows that are missing from the dictionary still get an empty cell. The dictionary has to be cleared at the start of load alongside anIndex and spaceList, so stale rows don't leak between loads. The keyList doc comment needs updating to say unknown columns are kept. The same pattern goes into every generated table loader; some of them name the index or array differently, such as i and vecDatas.

Keying by the struct assumes it is the same instance, or an equal value, when saved. If a row is edited and its equality changes, the lookup probably misses, and that needs a look. A test should load a table with an extra column, including a short row, then save it and check the output matches the input.